When a tree node is moved to index 0 of another node's child collection, and neither node is attached to a tree control, the node should end up first among its new siblings. It should be reparented and gone from its old parent. This detached case needs a regression test so it stays correct.

The only thing changing here is a test, so I'm pinning down behavior rather than fixing it here. The scenario is two standalone UltraTreeNode instances, "From" and "To", with no control behind them. "From" owns "Moved" and "To" already holds "Kept". Calling Reposition with to.Nodes and index 0 should insert "Moved" ahead of "Kept". Repositioning without a tree probably takes a different path than repositioning inside a control, and inserting at the front of a non-empty collection is the edge most likely to be off by one or to append instead.

The test checks three things. First, to.Nodes[0] is the same instance as moved, which is an identity check and not just a matching key. Second, moved.Parent is now to. Third, from.Nodes is empty, so the node was detached and not duplicated. It sits next to the existing key-mapping tests in this class. I'm not touching any production code alongside it.